The login test fake carries SAML handling that no test needs any more. It accepts a configured SAML response and answers a SAML sign-in without a response with a 303 redirect. Alongside it sits a login test for rejected credentials that we no longer want to keep in this form. The wanted outcome is a smaller login test setup. The fake should understand only password credentials and reject everything else the same way. The suite keeps the stored-credential rejection case, so the fake stays honest about what the tests actually use.

Right now `FakeControllerLoginApi` does its check with a `switch` on `loginData.IdentityProvider`. A `CredentialProvider` whose password equals `AcceptedPassword` is accepted. A `SamlProvider` whose non-null token equals `AcceptedSamlResponse` is also accepted. A `SamlProvider` with a null token throws `HttpSeeOtherException`. Anything else reaches `DiscardToken(true)` and the rejection path after it. I am also dropping `RejectedCredentialsGoBackToTheFormWithTheErrorAndAreNotStored`, the test that submits a wrong password through `CredentialsLoginAction`. This is part of a broader trim that removes a few tests in other suites as well. Once that goes, the SAML branches and the `AcceptedSamlResponse` property serve no purpose here, and the class summary describing them is misleading.

I could keep the `switch` with only the credential case. But a single `if` that pattern-matches `CredentialProvider provider` and compares `provider.Credentials?.Password` to `AcceptedPassword` says the same thing more plainly. The summary comment becomes "Accepts one password." One behaviour change needs care. A `SamlProvider` with a null token no longer raises `HttpSeeOtherException`. Like any non-matching provider, it now falls through to `DiscardToken(true)` and whatever rejection follows. Any remaining test that relied on the 303 path, or that sets `AcceptedSamlResponse` in an initializer, would break. I need to search the project for those uses. I also need to check whether the using directives for the SAML and exception types become unused.

Coverage still has to pin down two things. The remaining rejection test, `RejectedStoredCredentialsEndAutoLoginInTheLoginState`, must still fail auto-login with a stored wrong password. The accepting path must still succeed when the password matches `AcceptedPassword`. Both go through the simplified fake, so they should keep passing unchanged.